The item movement analysis report is incomplete. Parts of the form depend on behaviour it never defines. Its XML export has nowhere to build its output and no way to name the document, section and form tags it is wrapped in. It cannot switch main-menu items on or off while open, and it has no division count. Pressing Escape does not close the window, and pressing Enter on a grid row does not drill into it. The report should export well-formed XML, manage its menu items, and answer to these keys the way a double click does.

The form already has its drill-down, report building and customize-dialog handling. Its XML export, menu handling and key handling, though, call members that nothing in the form provides. I still need to check every call site against the signatures I settle on. The export needs a place to collect its text, the three wrapper tag names, and a GetXML that takes a tag type. The menu code needs a way to mark an item of a main menu as enabled. The keyboard handlers need somewhere to send Escape and Enter.

I'm keeping all of this as private members of the form, grouped in one region, instead of putting them on a shared base class. This form is the only caller. The collaborators it needs (a FormMenu that records item states by menu and index, a CustomizeTabs wrapper around ShowTabbedCustomize, and the eTagType and eMenuBar enums) are small separate types, so the form stays the owner of its own state. GetXML is declared Overloads, so I should confirm that it doesn't collide with another GetXML signature the form already uses. I need to settle one point before writing it. GetXML only returns the tag text. The callers append that text to sTagAttributeValue themselves.

There are edge cases. In the full-element form, the value goes through SecurityElement.Escape. Attributes are not escaped, so callers must pass them already quoted (the quote constant is there for that). OPEN emits only the opening tag with its attributes, and CLOSE ignores both value and attributes. For Enter, the test is CurrentCell.RowIndex > 0, so row 0 (the header) never drills down. Otherwise the handler calls DrillDown with the drill column the caller chooses and marks the key handled. GetDivisionCount returns 0 because I found no division list to count. That is a guess, and any branch that depends on divisions will never run until a real count exists.

Tests should pin the three GetXML shapes and check that an ampersand in a value comes out escaped. They should check that Enter on row 0 leaves the grid alone while Enter on a body row calls DrillDown, and that Escape closes the form. They should also check that after EnableDisableFormMenuItems, FormMenu.IsEnabled reports that state, and reports False for items never set.